The bin directory resolved from the current assembly's location is wrong in some setups. It fails when the install path contains spaces or other escaped characters, when the assembly loads from a network share, and on non-Windows systems. It should always be the real local directory.

Right now I take `ElnotraInfo.CurrentAssembly.CodeBase`, which is a file URI, and strip a literal "file:///" prefix with `TryTrimStart`. That only works for plain Windows drive paths. Percent-escapes like %20 stay in the string. A share URI such as file://server/share has no third slash, so nothing is trimmed. On Unix, "file:///home/..." becomes the relative "home/...", which loses its leading slash. `Path.GetDirectoryName` then runs on a string that is not a real path.

Instead of trimming more prefixes by hand, I'll parse the value with `new Uri(...)` and take `LocalPath`. That unescapes characters, yields UNC form for shares, and keeps the leading slash on Unix. With that, the `UncPathPrefix` constant has no use, so I drop it. I still need to check whether `TryTrimStart` is used anywhere else before touching it. Tests should cover a path with spaces, a UNC share, and a Unix-style path. Since CodeBase may not escape '#', I should also check whether it ends up read as a fragment.